In the test scene, every track's art carries a Nitro pickup, so the first-run tutorial test must strip it by hand before it can check the tutorial steps. Nitro should appear only where one world hands over to the next. The score screen also lacks the new-achievements badge and its count label, so its state after returning from Achievements cannot be checked.

Right now the world loop builds each world's track with a Nitro pickup parented under it, and gives the joint bare art. Every run that lays tracks therefore meets a Nitro at once. That is why ClearNitro walks the track groups and why the tutorial test calls it before running. I want the pickup on the joint's art instead, with plain track art in the group. ClearNitro then walks TrackBuilder.instance.joints and reads each joint.track, and TutorialTests can drop its call. The tutorial probably never reaches a joint, but I still need to confirm that. The Nitro test in PickUpsTests changes its name and comment to match. It still waits up to 6 seconds for IsNitroActive, so I should check that the first joint comes early enough in the run.

On the score screen, ScoreCount gets only LoadingPanel, the achievements link and an AudioSource. I add a NewAchievements object under scoreCount and a UILabel called availabeleNumberLabel under it, both assigned to the component. The label name keeps its unclear spelling, since the test looks it up by that name. After "send Achievements Back", RunEndTests should assert that the label is not active in the hierarchy, which pins down that the badge stays hidden when there is nothing new.